After log-in, the red-dot push (message 1929) is not covered by any lobby test. We need a check that after booting to the lobby, the family and mail buttons show their marks while sharing and stamps do not, and that the family model records pending applications. This keeps lobby notification dots from silently regressing.

The lobby family tests already drive a recorded session through LoginJobTests.Run using a sample script, then assert on what is on screen via LoginJobTests.Shows and Host.Screen(). The red-dot push arriving right after log-in is probably handled by FamilyControl from startup, but nothing checks its outcome. I'll add a fact that runs a "family-marks.txt" sample through the existing Sample helper instead of building a new harness, so it replays the same way as the other cases.

The test should boot to the lobby and then pin four things. The familyMark under btnFamily is shown. The mailMark under goLeftTweenBtns/btnMail is shown. Neither shareMark nor stampMark appears on screen. Singleton<FamilyModel>.Instance.ApplyMark is true. The negative check matters because a handler that lights every dot would still pass the positive asserts. The sample script file must exist with a push that marks the family applications and mail only. I still need to confirm that the script's content matches this.